Several host test classes each carry their own copy of the same play helpers, and the copies have drifted apart. Advancing time, playing a day through, exploring the nearest jungle that holds a given entity, and naming a room's map tile are written three times with different iteration caps, different popups handled and different survivors sent. A trait discovery or a game over can leave one copy stuck where another copes. These helpers should live once, on the shared base class, and behave the same in every test, so that new tests do not copy them again.

Today the crafting tests have a private AdvanceTime. It presses Return, confirms the warning if one shows, and then loops at most 80 times while the scene is "Game" and DayManager reports _AdvancingTime. It records and clicks away ActionResultPopup, clicks the overlay on a DialogPopup, presses Return on ShareTheFoodPopup, and only clicks through TraitDiscoveredPopup without recording it. The room entity tests have a weaker copy: 60 iterations, no scene check, and nothing for trait popups. Those traits could be discovered while time advances, and that copy would then probably spin until its cap. The save tests have PlayToNextDay instead, capped at 200 steps, which presses Return whenever nothing it knows is on screen. Exploration is also repeated. CraftTests has ExploreTheNearestJungle, fixed to a wood pile. The other two classes inline the same query and drags for a fruit bush, with a different crew.

So the cause is plain duplication that has drifted. I want one AdvanceTime on HostTest, based on the crafting version because it is the most complete. I also want to change it a little. The trait popup should be checked first and its screen written to the returned text, because a test that cares about what the night revealed should be able to see it. The order matters too: if a trait popup and a result popup are both listed, the trait popup should be handled first so that its text is not lost.

PlayToNextDay becomes PlayDay on the base class and returns what the result popups showed, just as AdvanceTime does. It also needs a way out when the game ends, so it stops as soon as a GameOverPopup appears. The older version would have kept pressing Return until its cap. I raise the cap to 300 with half-second waits so that a slow night does not cut the loop short. It still ends when _DayNumber changes, and it still waits 3 at the end.

ExploreTheNearestJungleWith takes the entity name. It keeps the ordering by _ExplorationNeededValue, the J-map selection, the three drags and the up-to-four advances until _IsExplored. I could have kept a private wrapper in each class, but a parameter covers both the wood pile and the fruit bush callers. One real difference is the crew. The shared helper sends Winters, Julia and Jacob, as the crafting tests did. The room and save tests used Alejandro in place of Jacob, so Alejandro is now free at camp in those tests. I still need to look at whether anything after exploration in them relies on where Alejandro is. The save test's exploration also moves from whole days to time advances, so its later day-count assumptions need checking too. TileOf replaces the repeated string.Format of the tile name, and HostTest now needs System.Linq for the room query.

On the call sites, CraftTests drops its two private methods and calls the shared helper with "WoodPile" in both the water and achievement tests. It uses TileOf for the map click. RoomEntityTests and SaveTests take the fruit bush form. SaveTests' other flows switch to PlayDay. RoomEntityTests loses its AdvanceTime and its Linq import. Other host tests may hold similar copies, and I still need to look for them.

The existing tests pin the behaviour down. Each exploration must still end with the jungle explored and reachable from the map. The save round trips must still land on days two and three. The achievement stats after exploring must still read as before. If any of these tests breaks after the crew change, that points to a hidden dependency that is worth knowing about.